Two places in the signing code build a PDF incremental update by hand. Each copies the original bytes, adds a newline when needed, writes the objects while recording their offsets, and then writes the xref section and trailer. The two copies already differ in small ways, such as how missing generation numbers are handled. I want one shared way of producing the update, so that both the signature path and the certificate/CRL path give the same, correct output.

In this method I build a MemoryStream from `original` and add a '\n' if the data is empty or does not end in one. I write the certificate/CRL `streams` with generation 0 and then the `updates` dictionaries, taking each offset before the write so the xref points at the "n g obj" line. Last I call `IncrementalWriter.WriteXref` at the current position. The signing file has almost the same loop, but it fills in a missing gen as 0 rather than forcing 0 for streams. `IncrementalWriter` now has an `Append` that does the copy, newline, object loop and xref, and returns the offsets. I am passing `streams.Concat(updates)` so the streams still come first (this needs System.Linq), and I am discarding the offsets here.

One real difference is that I no longer write `gens[s.Key] = 0` for the streams. `Append` looks up the gen through `Gen(gens, key)`, which probably defaults to 0. I still need to check that `WriteXref` also treats a missing entry in `gens` as 0, because otherwise the xref entries for the new stream objects could change. A test should compare the old and new output byte for byte on both paths. It should cover input that ends without a newline and empty input, and check that every xref offset lands on the "n g obj" line.